The remote connector proxy service host does not set up the known-types serialization the other QuickConnect services probably use. Now that data types such as UpdateRequest and NestedOperationsDescriptor sit in different namespaces, proxy calls carrying them may fail to serialize or deserialize. Proxy traffic should keep working.

Right now CreateRemoteConnectorProxyServiceHost builds a ServiceHost for RemoteConnectorProxy. If CheckCustomCertificateValidationMode returns true, it calls MakeDefaultAuthentication. Nothing touches serialization. Across the solution, UpdateRequest and NestedOperationsDescriptor now resolve as ServiceModel types instead of ServiceModel.Internal ones, and Encryption is imported with using static. The proxy host probably has no way to resolve these polymorphic payloads. I plan to call the existing KnownTypesSerializerBehavior.Apply from ServiceModel.Internal.Cert. That keeps the proxy consistent with the shared mechanism, which is better than scattering ServiceKnownType attributes over the contracts every time a type moves. This file only needs the extra using.

I apply it right after the host is constructed and before the certificate and authentication setup. Endpoints loaded from config already exist at that point. Endpoints added later might not be covered, depending on how Apply attaches itself, so that still needs a look. A test should open the proxy host, check that every endpoint's operations carry the behavior, and round-trip an UpdateRequest with nested operations through the proxy both with and without custom certificate validation.